When a car collides, the damage code loops over every contact point but computes each dent from the first contact's point and normal. One spot gets dented once per contact, and the other impact points stay untouched. Each contact should deform the mesh where it actually happened.

In carDamage's collision handler, the loop runs `i` from 0 to `coll.contacts.Length`. Inside it, both the contact point and the normal used in the `Vector3.Dot` come from `coll.contacts[0]`. So with several contacts, `OnMeshForce` hits the same location repeatedly with the same force, and the dents pile up in one place. Only the relative velocity is meant to be per collision. The fix is to index `contacts[i]` in both places. Replacing the loop with a single contact would hide multi-point impacts, so I keep the per-contact application that the loop already intends. The force still follows the existing comment: speed times the cosine, divided by `maxCollPower`, then clamped with `Clamp01`. The accumulation into `can` is left unchanged.

The test car now gets a carDamage component, so the crash-based driving tests exercise this path. A test should pin that two contacts at different points deform vertices near each point, not one spot twice. Each contact's force should also come from its own normal.